Creating a graphic component name currently goes through the uniqueness check against the station even when no station is the active project. With no station open, the given name (or "gc" when empty) should simply be returned unchanged, so callers still get a usable name.

Today CreateValidName_GraphicComponent replaces an empty name with "gc" and then asks NameIsValid_GraphicComponent whether the name is free. If it is not, it appends "_1", "_2" and so on. That validity check probably looks up existing graphic components in the active station. When Project.ActiveProject is not a Station, that lookup has nothing sensible to check against and may fail. I could add a guard inside NameIsValid_GraphicComponent, but that would change its meaning for other callers. Whether a name counts as "valid" without a station is a separate question from what name to hand back.

So I short-circuit in the creator. If the active project is not a Station, I return the name as is, after the "gc" default has been applied. I also update the doc comment to say this. Other callers of NameIsValid_GraphicComponent still need a look to see if they need the same guard. A test should confirm three things: with no station, a name comes back unchanged; an empty name comes back as "gc"; and with a station open, the suffix behavior is as before.